The boss-revive test scene, Test_BossReviveWhenItDead, can only be run from inside its unit test. The test builds the scene itself, with its own camera and test object, and patches the hero and building data on the fly. A developer who boots the host with `--scene Test_BossReviveWhenItDead` gets nothing like it. The scene should boot from the host the same way the other developer test scenes do. The battle test should then exercise that same scene, so it checks what developers actually run rather than a private copy that can drift.

Today the test calls Scenes.RegisterAll() before creating the BattleStage. It passes BattleStage a rewrite callback that copies hero 301 into a new hero 311 in Heroes.xml and adds Buildings.xml entries for levels 6 onward past level 5. It then registers its own "Test_BossReviveWhenItDead" scene, which makes a Main Camera and a GameObject carrying the test component. It keeps that component in a local so the run loop can wait for checkHeroUnit. None of this is available to the host, so `--scene` cannot reach it.

I want the scene built by the host's developer-scene registry, next to ContextTest, SkillTestScene and the rest. The registry's generic Build gives the component its root. The scene also needs a Main Camera tagged MainCamera, because the test's Start puts an AudioListener on the main camera. I'll add that as a child for this one type.

The test then only creates a plain BattleStage and calls DebugScenes.RegisterAll() after it, so the stage's prefabs stay in place. It loads the level. Since the test no longer creates the object, it has to look it up: inside the Run predicate it caches FindObjectOfType's result until it is non-null, then waits for checkHeroUnit as before. Dropping the data rewrite assumes hero 311 and town hall levels above 5 now come from the stage's default data. I still need to confirm the stage or the shipped data actually supplies them, otherwise the scene fails the same way under `--scene`.

The test should still pin down the outcome. The hero is found within the same 1000-frame budget and starts at 30 health, and the rest of the battle assertions hold unchanged.